When the action combo box in the list micropart has no selection, its handler crashes with a NullReferenceException. An empty selection should do nothing. Only a real choice should run the chosen migration action on the selected entries, in both the migration wizard and its export variant.

Right now the handler checks that the sender is an ExtendedComboBox. It then unboxes extendedCombo.SelectedValue straight to the non-nullable MigrationAction and passes it to ListMicropartWorkItemHandler.PerformActionOnSelectedEntries. The comment even says a null selection throws NullReferenceException. That happens whenever the combo's value is cleared, which probably includes resets after an action runs or the list being rebuilt. An empty selection is an ordinary state, not an error, so the fix is to return early when SelectedValue is null.

I could cast to MigrationAction? and hand a nullable value down. That would push the problem into PerformActionOnSelectedEntries, which expects a real action, so an early return is cleaner. A value of the wrong type should still throw InvalidCastException, because that is a real bug, and I'll say so in the comment. The export variant of this handler has the same cast and needs the same guard. Tests should check that a null SelectedValue calls nothing on the work item handler, and that a valid MigrationAction is still forwarded unchanged.